The boolean that GetCurrentOperationUserIdentity hands back goes by a different name at almost every call site: isDelegationMode, isSystem, impersonateAdministrator, delegateIds, requiresRestoring, isWildcardView, isDelegated. Several of these names, and the comments built on them, describe the opposite of what the checks do. That makes the access rules hard to review. We want one accurate name everywhere and comments that match the actual conditions, with access behaviour left exactly as it is today.

In this query the flag comes out of GetCurrentOperationUserIdentity. It is then used twice: to deny non-administrators who are not process managers when a processId is given, and to return null for every non-administrator. Both checks fire when the flag is false. My understanding is that the flag is true when the resolved operation identity is the viewer itself. That still needs a check against the method body before I rely on it. If it holds, calling it isDelegationMode inverts its meaning, and so do the comments saying "outside delegation mode only administrators ever get rows". The other call sites have the same kind of problem. The delegation filter calls it isSystem and talks about "system callers". The favorite lookup talks about "administrator impersonation". The participants query talks about users having "delegates".

I am keeping every condition as it is and only renaming the variable to isSameAsViewer at each call site. I am also rewriting the comments in terms of whether the viewer acts for itself or for another user. Flipping the flag's polarity would be riskier: every negation would need rewriting, and a missed one would silently change who gets data. Some call sites, such as the request-comment and action-assignment checks, never read the flag, so there only the name changes. Because behaviour must not move, a test should pin it in this file. A non-administrator acting for another user gets null. A non-administrator acting for themselves reaches the query, provided that when a processId is given it exists and matches the type. Administrators get through either way.